The ribbon test that clicks every item with an ItemClick handler and expects a window reports false failures for CMDGetExcelProject and CMDSendReceivePDA. Their handlers never open a window. The test should skip those two items so a real failure stands out instead of being buried in known noise.

Right now the test collects every BarItem linked into the ribbon page groups whose private ItemClick field is non-null, de-duplicates them, and checks each one against the open forms and the dialog count. CMDGetExcelProject's handler is empty, and CMDSendReceivePDA's handler only shows a notice. Neither produces a window, so both always land in failures, and the test can never pass for a reason that has nothing to do with a regression.

I'll add a named list of these exempt item names next to StartNotices, with a comment giving each one's reason. Then the foreach will filter them out by Name. That is clearer than special-casing them inside the loop body or deleting them from failures afterwards. The list keeps the exemption visible and narrow, and every other item still has to open something. If either handler later starts opening a window, the item needs to come off the list so it is tested again.